Skill phase checks and assignments in the client skill code use bare integers 0 through 7, and only comments explain what each number means. That is hard to read, and it is easy to get a comparison wrong when adding or changing a skill. Every phase should be referred to by a meaningful name. The behaviour of activated, Shutdown, OnEnter, OnExit and the precast/cast flow must stay exactly the same.

Right now `phase` holds raw integers. `activated` means not 0, 7 or 1. `Shutable` allows phases from 2 up to, but not including, 7. `Shutdown` resets to 0. `OnEnter` sets 2 and `OnExit` sets 7. In the derived flow, 3 is precast, 4 is precast finished with no cast phase, and 5 is casting. The dash-style skill also checks for 5 when it retimes its destination. None of this can be understood without the comments. I plan to name the values None, Ready, Start, PreCast, PreCasted, Casting and Complete. Each name must keep exactly the integer it replaces. Phase 6 is active but has no assignment in the code I'm touching, so its name still needs a look.

The main risk is the ordering comparison in `Shutable`. If the enum is declared with its values in order, then `>= Start` and `< Complete` read the same way the old `>= 2` and `< 7` did. I'm keeping those range checks instead of writing each phase out, because the range already matches the rule in the comment. The field type changes to the enum, and any other code that assigns or compares integers, or sends the phase over the network, probably needs casts or updates. A test should check that `activated` and `Shutable` give the same results as before for every value from 0 to 7.